The deploy-target command reports failures and its one-time success confirmation through older ErrorReporter entry points that have several overlapping names for the same jobs. The command should use the consolidated, uniformly named reporting calls, like the other commands, while behaving the same for the user.

Right now the deploy command has two catch blocks that pass the exception to ErrorReporter.ReportExceptionToUser. The first covers the setup step and returns from there. The second wraps the sharedContext.DeployProjectRules call. After a successful deployment, ShowConfirmationOneTime displays "The project output(s) have been deployed." and is passed the ConfirmTargetDeployment setting by ref, so the user can turn the message off. The reporting API is being reduced to a smaller set of names. ReportExceptionToUser becomes ReportException, and the informational and one-time calls become ShowMessage. The other AddIn commands, such as programming and profiling, are moving to these same names, so this file has to move with them.

Only the call sites change. The flow stays the same: the confirmation still appears only when every rule deploys without an exception, and the setup failure still returns early. Keeping the ref argument matters, because without it the "don't show again" preference would be dropped. A test should check two things. A deployment failure should surface through ReportException and show no confirmation. A success should show the message once, and the message should stay hidden after ConfirmTargetDeployment is cleared.